Comparing two table selectors for equality crashes with a NullReferenceException whenever the selector on the left-hand side holds a null column name or table name. A null value can only be stored through the constructor that takes every column, but once it is there the selector cannot even be compared with itself or with another selector, which breaks any caller that puts selectors in collections or checks them for equality. Equality should treat null like any other value: two nulls in the same slot count as equal, and null against a non-null string counts as different.

The equality method walks the keys of this selector, checks that the other selector has each one, and then compares the stored strings by calling instance Equals on the value from this side. After the loop it repeats the same pattern for each named getter: threat id, domain id (guarded by HasDomainId), user id, upload, download, policy id, site id, table id, hits, type, date, and finally the table name. Each of these calls Equals on the left-hand result. The existing comment says plainly that a null value in this selector throws NullReferenceException at that point, and that only the all-columns constructor can store nulls.

That is the cause. The other selector's value is only passed as an argument, so a null there just makes the comparison false. A null on the receiver side dereferences null and throws. So the result depends on which side of the call the null is on, and a selector holding a null cannot be compared with an identical copy of itself. For an equality method that is simply wrong.

The natural fix is the static string.Equals(a, b) overload. It returns true when both are null, false when exactly one is null, and otherwise does the same ordinal comparison the instance call does now. Non-null behaviour stays the same. I considered adding explicit null checks before each call, or using the null-conditional operator with a fallback. The first clutters about a dozen nearly identical blocks. The second is easy to get subtly wrong, for example when null on this side is compared against a non-null value. The static overload is short, symmetric, and the usual idiom. The comment above the key loop also has to change: it should now say that null is compared like any other value, while keeping the note about which constructor can store nulls.

Every comparison needs the same treatment, not only the loop. As the later comment notes, the named getters read from the same dictionary, so a null that survives the loop would still hit one of those calls. GetTableName is included too, since a null table name could presumably also come in through that constructor. That is worth confirming when I look at the constructor. I also need to check GetHashCode, since it should agree with Equals and may dereference the same values. That method is probably outside the region I'm touching, so it needs a separate look.

Tests should pin several cases. Build two selectors through the all-columns constructor with the same column set to null and assert they are equal. Then set null on one side only and assert they are unequal in both directions, with no exception thrown either way. Add a null table name case. Also assert that ordinary fully populated selectors still compare as before, so the change doesn't alter casing or culture behaviour.